The designer no longer builds against the current data library. `ExpressionInfo` now lives in the `GrapeCity.Enterprise.Data.Expressions` namespace and not in `GrapeCity.Enterprise.Data.DataEngine.Expressions`. Our tools still refer to the old location in aliases and fully qualified names, including the merged font properties (`FontStyle`, `FontFamily`, `FontSize`, `FontWeight`). Every reference needs to point at the new namespace so the designer compiles again and behaves exactly as it did before.

In this file the `ExpressionInfo` alias and the four merged font properties all name `GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo`. Each property returns `MergeValues(_fonts, x => ...)`, and its declared type has to match the type that the font parts actually return. Since the type now lives in `GrapeCity.Enterprise.Data.Expressions`, I'll repoint the alias and the four fully qualified property types. Only the type's location changes, and the merge logic stays as it is. The properties are fully qualified rather than using the alias, so I have to edit them one by one. I'll keep them qualified instead of switching them to the alias, which keeps the edit mechanical.

Other files need the same change in `using` aliases, `typeof` checks, `FromString` calls and property declarations. Some of them still use types from the old namespace, such as `ExpressionResultType`, so where a file imports the whole namespace I'll keep the `DataEngine.Expressions` using and add the new one alongside it, rather than replacing it. One spot in the banded list initializer still calls `FromString` through the old path. That probably still needs a look, unless the old name keeps resolving. Verification is mostly a clean compile. Beyond that, a check that merged font values across several selected fonts still come out as before would confirm that nothing shifted.